Any screen that shows a card currently crashes as soon as it tries to fill one in. This covers reward cards, relics, rooms to build, monsters to place, prisoners, equipment, books and the dictionary entries. Each way of setting up a card, plus clearing its picked state and marking it new, throws "not implemented". That blocks rewards, relics, room building and monster placement. Every card should appear showing its name and a short line of detail (stats, description or relic text), start unpicked, and show a "new" badge for cards obtained today.

Right now almost every public method on ScrollItemCard throws NotImplementedException with the message about reward cards, relics, building rooms and placing monsters. That includes isNew, OnUnClick and all the Init*Card and Init*CardForDic variants. Any caller that builds a card hits an exception before anything is drawn. The fields are already there: btnCard, the equipment image and button, dataPlayerMonster, and the tooltip strings. The bodies are what's missing.

The card doesn't need real art to be useful yet. It needs to become visible, be unpicked, remember which command it stands for, and show readable text. I'll write one private helper for all of that. It stores eCmd in a new private field, sets isClick to false, activates the game object, and writes the text onto the Text component of btnCard. The title goes alone when the description is empty, and as "title, newline, description" otherwise, so there's no dangling blank line. Every init path goes through this helper, so they stay consistent. I'm putting the text on btnCard's own Text rather than adding a separate label field, because ActionCard is moving the same way: it drops its txtName and writes through btnCard.GetComponent<Text>(). ScrollItemActionStore, ScrollItemHeroUpgrade and PowerElt are being filled in the same style.

Here is what each card type shows. A unit card keeps the PlayerMonsterData in dataPlayerMonster and builds a comma-joined skill tooltip. It takes its stats from GC.GetBaseStat, passing whether the monster is the current demon lord (data == GC.current.dataMW), and rounds HP, ATK and DEF up with Mathf.CeilToInt. A room card shows the room name with its level and the room description. A prisoner card shows only the unit name. A relic card sets a relic tooltip and uses GC.GetRelicDesc. A book card uses GC.GetBookName and GC.GetBookDesc. A simple card joins the sub line and the description, with a newline only when both are non-empty. The dictionary variants pass CardCmd.None, and the relic one simply delegates to InitRelicCard.

Equipment needs care. I'd like InitEquipmentCard to reuse the dictionary form by looking up the EquipmentData. But that path calls the helper with CardCmd.None, so I have to assign eCmd after the call, or the card would lose its command. I'll ignore the scale, compare, diff, experience and lock parameters for now. They stay in the signatures so callers don't change.

isNew turns a new badge object on or off, and OnUnClick just clears isClick. The badge is a new public GameObject reference, so it has to be wired on the card prefab. That still needs a look, because an unassigned reference would throw as soon as isNew runs. The same applies to btnCard actually carrying a Text component, since every init path relies on it.

For tests, I want to pin down a few things. A room card, a relic card and a unit card each become active with isClick false and the expected title and detail text. A card with an empty description has no trailing newline. isNew(true) and isNew(false) toggle the badge. OnUnClick resets a picked card. InitEquipmentCard keeps the command it was given rather than None. It would also help to confirm that the unit stats shown match GC.GetBaseStat rounded up.